When motion data is turned on for a channel, its overlay shows nothing: the motion graph occupies its slot but never draws. The overlay should show the motion the channel's detector measures over the video, so an operator can see when motion occurs.

Right now MotionGraphWidget is an empty Widget that only turns off mouse handling, so ShowMotionData changes nothing visible. I plan to base it on VideoChannelWidgetBase so it can reach its channel, take the ProcessUnit from the VideoChannel, and on each render record IsMotion in a bounded history. The history gets drawn as a translucent strip along the bottom eighth of the widget, with a red mark wherever motion was seen. I skip drawing when there is no process unit, when the unit isn't started, or when the context isn't a GdiPlusRenderContext. Since the history fills in as frames are painted, marks start at the right and move left. The header comment saying these overlay parts draw nothing also needs a line noting that the motion graph now draws.

The existing test, OnlyChannelsMeantForRecognitionShowAStage, waits for processed frames and then checks that slot 1 draws no stage bar. I'm renaming it to ACaptureChannelShowsItsMotionButNoStage. It should also enable ShowMotionData, wait until pure red shows up in the bottom band (rows 176–200 of a 320-wide image), and then still assert that no stage bar appears. That covers both the new strip and the old guarantee.